The public surface of OriginFloat carries misspellings that callers have to type: the modifier field is `lable`, and several methods use `Multiplie` or `Removerigin`. The field should be `label`, and the methods should be named `AddOrOverlapOriginMultiply`, `AddOrOverlapOriginResultMultiply`, `RemoveOriginMultiply` and `RemoveOriginResultMultiply`. Behaviour must not change. The tests that set the field in object initializers have to keep compiling and passing.

Today each OriginFloat modifier exposes a public string field `lable`. Adding a modifier matches existing entries by that field, and removing matches by title. The typed add and remove methods carry names like `AddOrOverlapOriginMultiplie` and `RemoveriginMultiplie`, and they forward to collection methods with the same misspellings. The need is purely cosmetic, but it affects every caller. I am renaming, not adding correctly spelled aliases next to the old names, because aliases would leave two names for one thing. The type is also `[Serializable]`, so renaming the field probably drops any previously serialized `lable` data unless something maps the old name. Whether that matters needs a look at where instances are persisted.

Renaming the field breaks the object initializers in ValueTests, so those switch to `label`. The doc comments that mention lable get updated too. The collection methods the wrappers call, and any other callers across the project, need the same rename. The existing assertions already pin down behaviour: the 176 result for the three mixed modifiers and the "(100,10,110)" formatting. They should pass unchanged, which confirms that only names moved.